When the alien chest opens, the three batteries it throws out are pushed backward with a force of (0, 4, -2). They should land in front of the chest, where the player stands. That way a second interact can pick one up instead of finding the chest shut off with nothing within reach.

In the start scene, the Opened state of the alien chest has an OnEnter SpawnContainerItemsHotSpotStateAction, and that action's force is set to (0, 4, -2). With a negative z, the batteries from container "41" are probably thrown behind the chest and away from where the player approaches with "move 1 0 1". The player can't reach them there. I'm only changing the vector to (0, 3, 2), which throws the items toward the player with a somewhat lower arc. Moving the spawn point or adding a pickup radius would mean touching the action itself, which is broader than this needs. The sign of z relative to the chest's orientation is an inference and needs a look in play.

The test should pin down what happens after the second interact. The chest is Opened and disabled, two BatteryLarge item objects remain in the world, and the trotter ends with "BatteryLargex1". That confirms one battery landed within reach and was taken.